The mail server test for IMAP never checks how new mail shows up while a mailbox is already selected. Nothing verifies that an idling client is told about an arriving message, or that the message can then be found as new and removed. That path needs coverage before anyone relies on it.

At this point the IMAP part of the test fetches attachment bytes and checks that FetchSingle on a bogus id returns null. It then moves straight to AppendMail and a subject search. Nothing checks CheckForNewEmail or IDLE, so a regression in how the server reports EXISTS updates, or how it tracks which messages are unseen since the last check, would go unnoticed. Other files probably change along with this one to give the server or client that behaviour. That still needs a look.

I will put the new steps before AppendMail. The order is: assert that CheckForNewEmail is empty, start IDLE, send a message through the mail manager, and expect IdleCheck within 5000 ms to return an exists element. Then call IdleDone and expect exactly one new id. I will flag that message \Deleted and expunge it. That leaves the mailbox as it was, so the following search for the subject, which expects the first message and the one appended after these steps, is not thrown off by the extra "idle" message.